The dialog windows in ZalroZo.UI.WPF.Dialogs ignore their HideMinimizeAndMaximizeButtons setting. The property always reports true, assigning it has no effect, and the window never actually removes the minimize and maximize buttons. Closing and source initialization also skip the base Window behaviour. Modal dialogs should honour the setting so they show only a close button when asked, and they should keep the standard window lifecycle for closing and handle creation.

Right now the HideMinimizeAndMaximizeButtons getter returns a hard-coded true and the setter does nothing. That is true even though the class declares a HideMinimizeAndMaximizeButtonsProperty I can back it with. OnClosing and OnSourceInitialized are overridden with empty bodies, so they swallow the base calls. The WindowExtensions.HideMinimizeAndMaximizeButtons helper is an empty stub. I'll back the property with GetValue/SetValue, so XAML and bindings can set it like the other dependency properties nearby. Both overrides will call base first. In OnSourceInitialized I'll call the helper only if the property is true. OnSourceInitialized is the right hook because the HWND exists at that point and the window hasn't been shown yet. Doing it in the constructor or on Loaded would be either too early or would flash the buttons.

WPF has no managed way to drop those buttons, so the helper clears the WS_MAXIMIZEBOX and WS_MINIMIZEBOX bits from GWL_STYLE through WindowInteropHelper and Get/SetWindowLong. I still need to confirm that the P/Invoke declarations exist in that class and that System.Windows.Interop is imported. The style is applied only once, so setting the property after the source is initialized won't update the window. That's acceptable for dialogs, but the property metadata and callback are worth checking. A test should create a window with the property true, force the handle via EnsureHandle, and assert that both style bits are clear. With the property false, the bits should stay set.